The setting-info constructors name the same concepts differently from class to class. The enable and inert links are `linkedIsEnabled`/`linkedIsInert` in some classes and `isEnabledInfo`/`isInertInfo` in others, and the enum setting's value table and unit-conversion callback have their own older names. Anyone writing a setting definition has to remember which spelling each class expects, and every argument has to be given even when it is unused. The aim is one naming scheme for these constructor parameters across the setting-info classes. The Force device's setting definitions should build against it and behave exactly as they do today.

The Force device definitions build their setting infos with named arguments. For float settings such as the upper and lower tolerances, the warnings, the X/Y/Z offsets and the TEDS minimum and maximum force weights, they pass `linkedIsEnabled:` and `linkedIsInert:`. The force unit enum setting passes `localizedKeyMap:` for its value table and `conversionDelegate:` for its conversion lambda. The Boolean and DateTime infos already call these links `isEnabledInfo` and `isInertInfo`. So one file uses two vocabularies for the same idea, depending on which constructor it calls.

The cause is that the constructor parameters grew their names independently. I am settling on `isEnabledInfo`/`isInertInfo` for the links, because the Boolean and DateTime infos already use those names and the DateTime info passes them straight to the base constructor. The enum parameters become `enumValues` and `conversion`, which say what the arguments are without naming their container or delegate type. Renaming the parameters is a breaking change for named-argument callers only. That is why this file has to move with the constructors, and why other definition files probably need the same treatment. I still need to check them.

An alternative would be to keep the old names and add overloads. That would double the constructor surface and leave the inconsistency in place, so I'm not doing it. I'm also making the link and category parameters optional, defaulting to null and `default`, on the Boolean, DateTime and Array infos. Callers that don't need them can then leave them out. I'm leaving the explicit `isEnabledInfo: default` and `isInertInfo: default` arguments in this file as they are. They read clearly and are harmless. The Array info keeps its old `linkedIsEnabled`/`linkedIsInert` spelling for now and only gains defaults, so its callers are unaffected.

One subtlety: several calls mix named arguments with positional ones. After `isInertInfo: default`, the default-unit argument `new(ForceUnitsOfMeasurement.Newtons, "A_NewtonsForce_20", ...)` comes positionally, followed by `tags:`. Non-trailing named arguments only compile when each name is in its declared position. So the renamed parameters must keep exactly the order they had, and adding defaults must not reorder anything. The target-typed `new(...)` for that unit argument also depends on the position resolving to the right parameter type. I'm also adding a `DefinedSettings` namespace alias. It probably lets the file name its own namespace explicitly where a simple name could resolve ambiguously, but whether anything needs it still needs a look.

The behaviour has to stay identical. Each tolerance and warning still links its enabled state to the matching `...Enabled_ForcePod_0008` setting with a fallback of false. Every float setting still links its unit to `ForceUnit_ForcePod_0008`. The enum still maps Newtons, LbsForce and KgsForce to their localized keys and precisions. The conversion lambda keeps its body and its `(v, r, fu, tu)` signature, with only the argument label changing. Any other construction sites, including tests or reflection-based code that rely on the old parameter names, will need the same rename. I still have to look for those.

For tests, the build itself catches every missed rename at a named-argument call site. Beyond that, a test should construct the Force setting infos and check that the enabled links, the unit links, the inert links (null where `default` is passed), the enum value map entries and the default unit and precision for each setting match the values written here. A separate case should build a Boolean or DateTime info while leaving out the now-optional link and category parameters. It should confirm that the result has no enable or inert link and uses the default category.